This test file covers two unrelated things: reading INI values through the Win32Native stubs, and kana conversion via StringConverter. The kana conversion checks should be dropped from here, because that conversion is exercised from the SmallProgramTests menu. The file should cover INIUtil reading only, and its header comment should say so.

Right now the class has two facts. One reads strings through INIUtil: it expects "x" for Other/Name and an empty string for a missing key or a missing section. The other is KanaConversionsUseTheLibrarysOwnTable. It calls StringConverter.Kanji2Katakana, Kanji2Roma and Kanji2Hiragana with IntPtr.Zero on inputs such as "とうきょう". The header comment describes both topics. The goal is for this file to hold only the INI reading test. Kana conversion is exercised from the SmallProgramTests menu, so I delete the kana fact entirely and rewrite the comment to say that.

The INI fact stays as it is, with the same assertions and the same closing braces, so only the kana method goes. After removing it, I should check whether the using directives, especially System for IntPtr, are still needed. The INI test probably still uses System or System.IO, so I leave them alone. No other test file changes with this, so nothing else needs editing here. What the suite has to keep pinning down is the INIUtil behaviour for present keys, missing keys and missing sections.